The character slot screen's code is hard to follow because its local names mislead. The variable holding each found m_CharacterData is called ID, though it is the whole character component and not an identifier. The button variable is called team1but, yet the same variable builds the buttons for teams 2 and 3 as well. I'd like these locals to say what they actually hold. Nothing players see should change: the same buttons, icons, selection markers and saved choices. This is part of a wider cleanup of unclear local names.

The method first walks resGOs, resGOs2 and resGOs3. For each item it takes the m_CharacterData from its children with GetComponentInChildren. If one exists and its GameObject is not named "Example", it goes into inputs1, inputs2 or inputs3. Then a single Button variable, along with buttonText and isSelected, is declared once and reused across three foreach loops. Each loop instantiates team_prefab under team1_content, team2_content or team3_content, reads the Text, sets the icon on child 0 and takes child 2 as the selected marker. It yields a frame, clears the button's listeners and adds a lambda that reads and writes the "CharN: <name>" and "PlayerN" keys through m_PrefsHandler.

The naming causes the confusion. ID suggests an int or string key, but the code dereferences it as a component (ID.gameObject.name) and adds it to a list of m_CharacterData. team1but reads as a team-1-only button. Anyone reading the team 2 or team 3 loop has to stop and work out that it is just the current character button. I'll rename ID to characterData in all three gathering loops and team1but to characterButton everywhere it appears.

The code does suggest a bigger change. The three gathering loops and the three button-building loops are near-copies that differ only in source array, target list, content parent and key prefix, so they could collapse into a helper. I'm not doing that here. The building loops are coroutine bodies with a yield return null between setup and listener wiring, and the lambdas depend on per-iteration capture of input. Reshaping that risks changing frame timing or capture, and I want this change to carry no behaviour risk at all. I'll also leave the shared button declaration where it is rather than moving it into each loop. A rename cannot change what any lambda captures, because capture binds to the variable, not its name.

The edge cases are collisions and shadowing. Before picking characterData and characterButton, I'll check that the class has no field or other local with either name. A local with a field's name would compile silently and shadow the field inside the loop. The names must also not clash with the foreach variable input or with buttonText and isSelected. The existing comments refer to "team 1" and "Char1" in their own sense, so they stay accurate after the rename.

The same cleanup probably runs through other scripts: expU in Projectile, damageMin3 in Bullet, _camM in FloatingImage, and hitt, go and orignStopDist in AI. orignStopDist is a field rather than a local. It has no access modifier, so it is private, and renaming it should not touch any serialized data. I'll still confirm nothing else refers to it by name. Every other rename is confined to its method, so a clean compile is the main guarantee that no reference was missed.

For verification, a compile error would catch any missed occurrence, so the rest is behaviour. The screen should build the same number of buttons per team panel as before, skip the "Example" object, and show the right icon on child 0. The selected marker on child 2 should follow the saved "PlayerN" value. Clicking a button for the first time should still set the "CharN: <name>" key and equip the character, and a later click should only equip. A play-mode check that builds the panels and clicks one button per team would pin this down.